Several tests build small fake executables with Helpers.Script: a fake game, a fake browser and a fake cmd.exe. Each one repeats the same hand-written shell plumbing to write its output to a temp file and then rename it into place, so the test never reads a half-written file. The repeated quoting is fragile and easy to get wrong. The tests should be able to state just the command and the output file, and always get the same all-at-once write.

Today Helpers.Script takes a raw script body and writes it after a shebang line, then runs chmod +x on it. Each caller adds its own "> x.tmp && mv x.tmp x" by hand. The launcher game test does it with relative names inside the game directory. The browser link test and the updater cmd.exe test rebuild long, quoted absolute paths. All of them rely on the rename so that Helpers.WaitFor on File.Exists never sees a partial file. That guarantee depends on every caller getting the quoting right.

I'll change Script's signature to take the command and the output path, and have it write the temp-then-rename wrapper itself, quoting both paths. Making it a required argument, rather than adding an overload, means no caller can skip the wrapper. Every call site has to move over: the game.sh and browser.sh tests here, and the cmd.exe test in the updater tests. The game test then writes to the absolute ran path instead of a relative file in the working directory, which is still the game directory. The existing waits and content checks should keep passing unchanged, and that confirms the output still lands whole.